Another test, which opens the parameters screen from the "Archivos Parametros" menu and goes into its points-of-sale node, needs to simulate a user double-clicking a node in a form's tree. Today the only way the tests do that is a block written inline inside the medicines purchase report test, so the new test would have to copy it. I want that simulated double-click on a named node available to any test in the class. The existing medicines test should behave exactly as it does now.

Right now the medicines purchase report test opens its listing with an inline lambda. It finds the TreeView called "tv" with Buscar, looks up "NodoInformacionCompraMedicamentos" with Nodes.Find searching children and insists on exactly one match through Single. It then calls the form's non-public instance handler tv_NodeMouseDoubleClick by reflection, passing a TreeNodeMouseClickEventArgs for a left button with a click count of 2. None of that is tied to the medicines node except the node name. The new points-of-sale parameters test in the same partial class IvaTests needs exactly the same step for "NodoPuntosVenta".

I'll pull it out into a Public Shared Sub AbrirNodo(f As Form, nodo As String) that does the same find and reflective invoke. Being Shared and part of IvaTests makes it reachable from the other partial file. I prefer calling the handler by reflection over raising a real mouse event. It is what already works in these tests, and it does not depend on the tree being laid out on screen. Keeping Single is deliberate. A missing node or a duplicate name then fails loudly instead of opening the wrong listing. The handler name is reached by a string, so a rename in a form would only show up when the test runs. I also assume every form that uses this helper names its tree "tv". Both of these probably need a look whenever a new form is targeted.

The medicines test shrinks to a one-line lambda. Its assertions on the exported REGIMEN_INFORMACION_COMPRA_MEDICAMENTOS file and the grid rows stay as they are and should still pass. They pin down that the extraction changed nothing. The new points-of-sale test exercises the helper on a second form and node.